In RotateObj, the vertical-mouse branches store their angle in a local named rotx, which reads as the horizontal-axis value. This makes the rotation code misleading to read and maintain. The local should be renamed to match the "Mouse Y" input it holds, with behaviour unchanged.

RotateObj has two branches guarded by !lockY that read Input.GetAxis("Mouse Y"). One uses a 0.3 threshold and the other 0.5. Each scales the reading by speed and Mathf.Deg2Rad, then rotates about Vector3.right in world space and sets lockX. In both branches the local is called rotx, the same name as the value from the X axis. That makes it easy to confuse the two directions when someone edits the locking logic. The fix is to rename the local to roty in both places and change nothing else. The axis stays Vector3.right, the print stays, and the thresholds and lockX stay as they are.

Both locals are scoped to their own if blocks, so the new name cannot clash with a roty declared elsewhere. The same kind of cleanup is going on elsewhere in the project, such as zoon becoming zoom in ScaleObj, so I'm keeping this as a pure rename. Since behaviour does not change, there is nothing new for a test to pin down. A quick compile and a manual drag check are enough to confirm rotation still responds the same way.